In the Firebird reorganisation/export form, two things break under Mono. First, the table list shows table names padded with the CHAR column's trailing spaces, so an exported file is not named cleanly as "<table>.csv". Second, the SQL statement box does not split into lines, because line endings there are LF only. Both should work the same under Windows and Mono.

Right now the table list loop already trims the name into `s` and uses it to filter out system relations that contain a "$". But it then adds the untrimmed `myrow(0).ToString` to `LBox_FBsqltabellen`, on the assumption that the query builders trim it later. Anything else that takes the list item as it stands, like the export file name, keeps the padding. Adding `s` instead fixes this where the problem starts. The query builders' own trimming then has no effect but does no harm, so I'll probably leave it alone.

For the SQL box, `Split(vbNewLine)` with a string argument only splits on its first character, the CR. Text with LF-only endings from Mono therefore never splits. If I split on `vbLf` instead, both CRLF and LF text break into lines, and the existing loop that runs `Replace(..., vbCr, "")` on each piece removes any leftover trailing CR. Tests should check that CRLF and LF input give the same lines, and that a padded CHAR table name appears trimmed in the list.